Several names in the simulator's memory-row data, settings and form code mislead readers. The backing field for OfUr reads like a boolean. Some local variables and handlers are named for the wrong thing, such as an ND3 handler on the ND6 server. Rename them to match what they hold, without changing behaviour.

In the memory-row data class, the OfUr property is an int that indexes the "未応答"/"応答" drop-down, but its backing field is m_isOfUr, which suggests a flag. I'll rename the field to m_ofUr. In the same file, the deep-copy routine stores formatter.Deserialize's result in a temporary and then casts it. Returning the cast directly reads more cleanly and still returns the same object. I'm not renaming the public OfUr property itself, because other code probably binds to it. Since field names can matter to BinaryFormatter-style serialization, I'll check whether these objects are persisted in serialized form.

The rename should be done consistently across the related code. The form's ctrlIsUr actually holds the FLDNAME_TIME text box, and ctrlTime holds the incoming-time box, so they become ctrlTime and ctrlIncomingTime. The ND6 server's handler m_nd3Server_ClientRequest becomes m_nd6Server_ClientRequest, in both the subscription and the Invoke delegate. The ternaries of the form (n == 0 ? false : true) become (n != 0). A test should confirm that saved rows reload with the same OfUr selection and that cloned settings still round-trip.